FootPrintDto, and DTOs like it, should bind unambiguously to the web-side model types: Renrano.Data.Web.FootPrint and Renrano.Data.Web.EntityHash. PCB types with the same short names, such as FootPrint, now sit alongside them, so the bare names can become ambiguous or bind to the wrong model.

Today FootPrintDto names FootPrint and EntityHash without a qualifier, both for SourceModelType and for the EntityHash field, the property and the constructor parameter. That works only while exactly one type of each name is visible from Renrano.Data. Renrano.Data.PCB also has a partial FootPrint, and the sibling DTOs meet the same clash with ClonableEntity and Entity. So the bare name is probably ambiguous, or could quietly resolve to the PCB type. The DTO is meant to mirror the web model, so I qualify each of these uses as Web.FootPrint and Web.EntityHash. That is narrower than removing a using directive or adding an alias, either of which could break other names in the file.

The sibling DTOs get the same treatment: ProjectNode, Symbol and Library become Web.*, and ClonableEntity becomes PCB.*. The inheritdoc crefs still say FootPrint.EntityHash unqualified and still need a look. A test should pin SourceModelType to typeof(Renrano.Data.Web.FootPrint) and check that the constructor still copies EntityHash from the model.